Under Mono, saved results in the list show cut off, so an entry like "S0 : 7" or "S0 : 25" does not appear in full. This happens on startup and after a result is saved. Every entry should be drawn wide enough to show its whole text, so users can read what they saved.

In me_Load, the loop fills ListView1 from the saved formulas and sets each item's ToolTipText from My.Settings.FormulaCollection. The later routine near the EnsureVisible call refreshes the list after a save. Under Mono, an item seems to be sized when it is added, from its first text, which is Count. Setting the real text afterwards does not resize it, so the label stays as narrow as a short number. WinForms on .NET does not show this. Calling ListView1.EndUpdate makes Mono recompute item sizes for the current texts. I'd rather do that than add items with their final text already set, because that would change how both fill paths build items. I still need to check that a matching BeginUpdate comes before each call, so the update count stays balanced.

I add the call right after the fill loop in me_Load and right after the EnsureVisible block in the save path. That way both places where texts change get re-laid out before the code that follows. A test should compare GetItemRect(index).Width with the width TextRenderer measures for the item's text. It should do this after the first typed result and after Ctrl+Enter saves "5*5".